The surface commands report parse and lookup failures through a mix of display modes: some use "Both", some "Error", some "CommandPromptAndHistory", and some still carry the placeholder "Todo". Users should get messages in consistent places. Each call needs an explicit, consistent choice of where its message appears.

In this command, the comma-separated id parse in processCommandLine, the lookup of those ids in DataCenter.Instance.GmSurfaces, and the rotation-shift parse in the script path all pass MessageDisplayType.Both. "Both" is vague: it doesn't say which two places it means, and sibling commands use other values, even a literal Todo. The flags involved appear to be MLCenter and Box. To keep what "Both" was meant to do here and make it explicit, I'll pass MessageDisplayType.MLCenter | MessageDisplayType.Box. That probably relies on MessageDisplayType being a flags enum, which I should check.

The other commands switch their Error, Todo and CommandPromptAndHistory call sites to plain MLCenter, and another command with the same id-parsing block gets the same MLCenter | Box pair. Messages that come from inside these helpers are not mine to change. A test should pin down that a bad id list, an unknown surface id and a non-integer rotation shift still fail exactly as before. Only the display target should differ.